The gateway's bridge test fixture holds all of its setup privately. That covers grabbing the main form and flushing the receiver, switching the gateway off after each test, activating it in a given mode, protocol and port, reading status-bar panels and list boxes, the canned device messages, and bringing up a configured protocol server. A second fixture is planned for the protocol rules: message splitting and field reading, Contact ID lines, a fixed account, and the line state carried by heartbeats. It needs exactly the same scaffolding. The shared setup should live in one place that both fixtures use, so neither has to copy it.

Today BridgeTests keeps a private frmMain field `f`. A SetUp method takes `Gateway.Form` and calls `Receiver.Flush(True)`. A TearDown method clicks `UltraButton1` whenever its caption reads "Desativar". Alongside these sit the private helpers `Activate`, `Status` and `Items`, the three constants `ALARME`, `VIVO_LINHA_OK` and `VIVO_SEM_LINHA`, and `ProtocolServer`. `ProtocolServer` frees a port, ticks the receiver, line-card, ack, alive and message options, sets the failure timeout, and activates mode 1 with protocol 1. All of this is private, so no other fixture can reach it.

The new rules fixture needs almost all of it. It connects devices to `ProtocolServer("180")`, sends `VIVO_LINHA_OK` and `VIVO_SEM_LINHA`, and reads `Items(f.lstConexoes)`. It also needs the same per-test SetUp and TearDown, or gateway state would leak between tests. I could copy the members into the new class, but then two fixtures would each configure the form, and they would drift apart over time.

I'll move everything into a MustInherit base class and make the members Protected, keeping SetUp and TearDown Public. BridgeTests and the rules fixture then both inherit from it. NUnit runs SetUp and TearDown methods declared on a base class, so each fixture still gets the form, the receiver flush and the deactivation around every test.

The base class is MustInherit and carries no TestFixture attribute, so it won't be picked up as a fixture of its own. The behaviour has to stay exactly as it was. That includes Activate asserting that the button reads "Desativar", and the button being clicked only when it shows that caption, so a test that never activates the gateway isn't toggled on by TearDown. BridgeTests keeps `Order(2)`, and the rules fixture can take `Order(3)`.

The existing bridge tests don't change, so they are the check that nothing shifted in the move. The new rules tests then prove the shared pieces work from a second subclass. Their heartbeat test checks that a line fault and its return are each reported once, through `ReceiverGets()`.